The A2B node code still refers to its enumerations and helpers under the old ADI_A2B_ prefix: the target processor ID, the node type and the part number, plus the master-node lookup helper. Those definitions are being renamed across the project to the RALDAREN_A2B_ prefix. Until every caller follows, the project does not build. Behaviour must not change. Processor checks, the export guard and node-type handling should work exactly as they do today.

In this master-node file, three places reference ADI_A2B_TARGET_PROCESSOR_ID.INVALID. The context-menu setup enables item5 only when a processor is selected. The export handler refuses to open NodeExportWin while the processor is INVALID. The reset routine sets nProcessorID back to INVALID. The export path also constructs NodeExportWin with ADI_A2B_NODE_TYPE.ADI_A2B_MASTER. The enum types are being renamed at their definitions, so these references would stop resolving.

The fix is a mechanical rename. ADI_A2B_TARGET_PROCESSOR_ID becomes RALDAREN_A2B_TARGET_PROCESSOR_ID, and ADI_A2B_NODE_TYPE.ADI_A2B_MASTER becomes RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER. I could add aliases or keep the old names alongside the new ones, but that would leave two spellings for the same thing. The sibling files are being converted in the same pass, so a clean rename fits best. Some names keep the old form, such as the ADI_A2B_NODE class, ADI_A2B_SharedObjects and the "ADI AD2410 Node" message caption. They are not part of the renamed set here, and I leave them alone.

Other files need the same treatment. They switch the part-number enum, the helper that becomes raldaren_a2b_getMasterNodeIndex, and the "ADI_A2B_" string prefix stripped in the paste dialog, which becomes "RALDAREN_A2B_". That string is the one spot the compiler won't catch. If it is missed, part names in that dialog show the full prefix. I still need to search the rest of the project for leftover references. Tests should confirm three things: export is blocked when the processor is INVALID, item5 enables only when it is not, and the reset leaves nProcessorID INVALID.